The UI tests open the main window and toggle the "Fahrt" link in several different hand-written ways, and each test file repeats that setup. The tests should share one way to open the window, with or without the link, and one way to switch the link. That keeps them consistent and shorter.

The joystick tests click main.Button2 to start the link and then wait until JToolStripMenuItem is enabled. At the end they click it again and wait until the joystick item becomes unchecked. Other tests wait on Button1.Enabled instead. OptionsTests has its own private OpenMainOffline and SwitchLink. MonitorTests and the gamepad and main-window tests call FreshStart and set settings before showing MainForm3. I am moving this into the shared helpers module. OpenMainOffline takes an optional prepare action that runs after FreshStart and before the form loads, because some settings are read at load. OpenMain builds on it, and SwitchLink waits on Button1.Enabled = up.

In the joystick test I use SwitchLink for both connecting and disconnecting. When the link goes down, waiting on Button1 means the joystick item should already be unchecked once the wait ends. So I assert JToolStripMenuItem.Checked is false straight away and no longer poll for it. That assertion is what pins down that the joystick stops together with the link. It probably needs a check that the unchecking happens no later than Button1 is disabled.